In a full backup that does not produce an image (ImageStore off, a V1 point), the recorded image size comes out wrong. The saved-disk file's length overwrites the disk total counted earlier. The disk total should be kept, so that reported sizes reflect the data actually backed up.

After the metadata is written to the cfg file, the Backupfull routine always builds a FileInfo on saveDisk and assigns its Length to Context.TotalSize. That value is then logged as "imageSize:". This is only meaningful when an image file is actually written. For a point stored without an image, TotalSize has probably already been built up from the individual disks earlier in the routine, and this step discards that count. It takes the length of whatever saveDisk points to, which may be a small or unrelated file, or may not exist at all. If the path does not exist, FileInfo.Length throws.

The smallest fix is to guard the overwrite with ImageStore and leave the logging outside the guard, so both modes still log a size. I am not moving or resetting the earlier accumulation, because V1 relies on it. I should still check that the earlier code really does fill TotalSize for the non-image path. A test should run a full backup with ImageStore false and check that TotalSize equals the sum of the disk sizes. It should also confirm that with ImageStore true, TotalSize is still the image file's length.